The small flood fill in LandscapeCountryCtrl's capture logic uses local list names that don't match what it does. It finds a little enclosed pocket of cells around a point and, if the pocket is small enough, hands those cells to the battle group as captured. Readers tripping over "lapis border" and "lapis check" names misread it as some border-specific or resource-specific routine. Rename the two working lists so the code describes the collected region and the expansion front, with no change in behaviour.

The loop starts from a point, pushes it onto one pooled list and repeatedly takes the first element, appends it to a second list, and adds its cross neighbours through AddCrossCellsSafely. It then strips every already-visited cell and the current one from the pending list. It stops when the pending list empties or the visited count goes past 5. If the visited count is still at most 5, each cell gets land id 1 in the buffer map, goes into battleGroup.CapturedCellList and adds to CapturedCount. So one list is the set of cells in the pocket and the other is the wave front. The current names, lapisBorderList and lapisCheckList, say neither thing. The Russian comment already calls this a standard fill wave.

I'm only renaming: pocketCells for the visited set and pocketFront for the pending queue. Control flow, the bound 5 on both checks, the pool Pop/Push pairing and the order of the Push calls stay as they are. I'm not pulling the fill into a helper or pulling the magic 5 into a constant. That would widen the change, and a pure rename is easy to check by eye. The names are locals, so nothing outside this block has to change. I still need to make sure no other local in the method already uses pocketCells or pocketFront.

Since behaviour is meant to be identical, a test should run a capture over a map with a small enclosed pocket of at most 5 cells and a larger one. It should assert that only the small pocket's cells are marked with land id 1, appended to CapturedCellList and counted, before and after the rename.